The Statistics tab labels in the main form carry misleading names. lblPageAvailable shows total page file space, lblVirtualAvailable shows total virtual memory, lblTotalPhyiscal is misspelled, and lblAvailableMB holds a value formatted in KB. The closing handler and some brushes are misnamed too. Names should match what they hold, and the test for the Statistics tab must keep passing.

The query loop fills lblPageAvailable from TotalPageFileSpace and lblVirtualAvailable from TotalVirtualMemory, so both hold totals, not available amounts. lblTotalPhyiscal has a typo. lblAvailableMB displays figures like "196,608 KB", as the test expects. The handler wired to Closing is named frmMain_Closed. dkGraybrush is black and redBrush uses SystemColors.Control. I rename these to match their content: lblTotalPageFile, lblTotalVirtual, lblTotalPhysical, lblAvailableKB, frmMain_Closing, blackBrush and controlBrush. Only identifiers change. The captions passed to AddRow, the row positions and the formatting stay as they are.

Every reference has to move with each rename: the field declarations, the designer's construction and AddRow calls, the Closing event hookup, and the WMI assignments. The labels are internal, and the test reaches them by name, so StatisticsTabShowsTheFigures must use the new field names. It should still clear the page-file label, switch to tab index 2, and assert the same eleven strings in the same order. That confirms the renames leave the displayed figures and their order unchanged.